Two spots in the plugin helper code carry needless clutter. ReturnAction builds a throwaway PluginManualU and then overwrites it with the result of ToPU, and the assembly loader stores the loaded assembly in a temporary just to return it. Tidy both without changing behaviour.

In ReturnAction, pu gets a fresh PluginManualU and is then immediately reassigned from man.ToPU(), so the first value is never used. Everything after that works on pu alone: Marshal.SizeOf(pu), the AllocHGlobal and the StructureToPtr call. Initialising pu straight from ToPU therefore marshals exactly what it marshals now. In the loader, the local asm only passes Assembly.LoadFrom(fileName) through, so I can return the call directly. The ".dll" suffix check and the appending of "\\plug.dll" stay untouched.

I'm keeping this to pure simplification. Neither method's signature changes and nothing else in the file depends on these locals, so no callers need a look. Reviewing the allocation and freeing of buff is out of scope. No new test is really needed. Existing plugin loading and ReturnAction paths should behave as before, and at most a quick check that a folder path still resolves to plug.dll is worth doing.